The comment above the settings reads in the form's constructor says that a missing setting falls back to "0". The boolean setting actually defaults to "false", so the comment misleads anyone reading it. It should describe each default correctly.

In the constructor, AccessAllFunds comes from Convert.ToBoolean on g_bol_HasAllFunds, and that read uses the default "false". GroupAccountId and PassId come from Convert.ToInt32 and use the default "0". The comment above them says every missing setting falls back to "0", which converts to false or to 0. That is wrong for the boolean one. It also hints at a real pitfall: Convert.ToBoolean cannot parse "0". So the "false" default is the correct one, and the comment is what's out of date.

I'll just reword the comment to name both defaults, "false" and "0", matching the values the code already passes. I considered making the code fit the comment instead, by switching the boolean default to "0". I'm rejecting that because it would probably make Convert.ToBoolean throw whenever the setting is missing. This is a comment-only fix, so behaviour stays the same and no test is needed.